Culvert post-processing gives wrong results in a few cases. A culvert profile that carries culvert flow but no weir flow, such as the creek project's 10YR, comes out with an empty flow type. When the upstream level sits between the low chord and the road, the inlet level on the -UP record is not the culvert's own upstream level. Multiple-opening structures described only by road points may not get their low chord. These fill the working data and the plots, so they need to be correct. Each case should be covered by a regression test.

In the post-data step, the culvert type is only worked out when `weirFlow != 0 || culvQ == 0`. That is backwards for the common case: a profile with culvert flow and no weir flow skips classification and keeps `culvertType = ""`. The check should be `culvQ != 0`. The fallback that looks up the low chord from the road table is gated on `curRatioU == -9999`. Its query filters on `hi = curRatioU`, so it can only be meant to run when `curlowChord` is still unset. While I am in this area, the pipe-arch area interpolation also needs fixing. It should reset `sumArea` before it walks the rows, compare `t` against `area0` rather than `r` for the lower bound, and stop once it has interpolated. Otherwise a later row overwrites the result.

In the culvert level routine, the branch for a level at or above `lowchordup` assigns `wselev` to `num6`, which is then possibly replaced by `lowchorddn`. That assignment was probably meant for `num5`. The write-back loop also gives `num6` to any -UP row even when `str4` is the culvert's -DN row, so I am adding that guard. On failure, both routines should close their connection so no open recordsets are left behind.

I want two tests. The first copies the creek project and zeroes the 100YR culvert and weir flows by replacing ",350,50" with ",0,0" in the .O01 file. It then checks that every 10YR culvert row in master has a non-empty `culvertflowtype`. It also checks that `prof2` for Culvert-UP is 103.2, since 103.4 at 900 lies between the low chord 100.6 and the road 107. The second builds a bare database with one MultiOpen-UP bank row and two road points at hi 107 and lo 104. It asserts that `PostDataProcess` returns true without any message box, and that the high chord is 107 and the low chord 104.